When a party member uses its skill in a battle, the battle-end report sent to the server does not record it. The executed-skill list reaches the server empty. Each skill a player-side character uses should be counted by skill id, so that the server gets an accurate record of the battle.

CharacterSkillAttackEvent checks the skill rules, pays the cost with PayCost, sets SkillState.LastSkillCharacter and switches the owner to the NormalSkill command. Nothing tells the score side that a skill was used. GameScoreSetting already holds an ExecutedSkillList for the battle-end request, but nothing fills it. The natural place to count a use is right after PayCost. By then the checks have passed and the skill is actually going off, so a refused attempt is never counted. I count only when owner.Status.IsPlayerSide is true, because enemy skills don't belong in the party's report. I also guard against GameScoreSetting.Instance being null so the event still works in setups without a score object.

The counting itself belongs on GameScoreSetting, in a new AddExecutedSkill method. It finds or creates the entry for the skill id, then increments Count and SuccessCount. The event should not edit the list directly. The battle flow test should use a member's skill by tapping its icon. It should then check that the battle-end request carries the skill and shows the extra damage the skill dealt.